In the fields grid, the blank row at the bottom does not behave as it does on Windows when running under Mono. Simply clicking into the blank row can create a field, and a value typed into it can be lost, because the row is still treated as empty when the value is stored. It can also break the link that sends the next typed value into the document after "insert to document". Users should get a field only when they actually type into the blank row. That field should keep the name or value they typed, and later edits should still reach the document.

The window creates a field when the grid raises UserAddedRow. On Windows that only happens once the user has typed into the blank row, so the typed cell is dirty by then. Mono raises it as soon as the current cell enters the blank row, and raises UserDeletedRow when the cell leaves again, which then finds no field there. While the typed value is being stored, Mono still reads the row as the new row, so the window skips that change. Mono then appends the next blank row and moves to it. The result is either a spurious field from a plain click, or a field whose typed name or value never lands. Either way the "value typed next goes into the document" state after PR_InsetToDoc gets disturbed.

I want to fix this once in DataGridViewX rather than in each window. OnUserAddedRow only passes the event on when IsCurrentCellDirty is set. OnCellValidating remembers a non-cancelled, non-empty value typed into the new row. OnRowLeave then raises the add for that row once it is no longer IsNewRow. After that, the typed value is reapplied, either by raising CellValueChanged or by writing it back over the default name the new field got.

The test needs a helper that types the way a user does: make the cell current, BeginEdit, set the editing control's text, then EndEdit through Drive. The existing Edit helper probably does not enter the blank row the same way. The test should pin down four things. A click on the blank row leaves the field count at 1. A later edit of row 0 still starts the document text. A typed name "City" with value "Berlin" gives a field named City whose data file holds Berlin. A value "Solo" typed into the next blank row gives a field with the default new-field name plus "2", whose file holds Solo, while the document still follows row 0.